The code generator's names no longer match what the values are. The Python process runner is stored as "pythonGenerator" and the interpreter locator as "pythonProbe". Generate takes a ConversionJob named "workspace" and a directory named "outputDirectory". That directory is really where the generator script is looked up, while the job carries its own OutputDirectory. The conversion report is called "importResult". Anyone reading or calling this code gets misled, most of all by the two "output" directories. The wanted outcome is the same behaviour and messages, with names that say what each value holds.

Generate does its work in a fixed order. It locates Python first, so a missing interpreter is reported before any database checks or file staging. Next it checks for an empty database. In Demo mode that gives a logged info line and a true result. In any other mode it logs an error and returns false. Then it builds a validation report. If the report has errors, it logs up to the first five of them plus a summary with the full count. After that it stages the fixture JSON, confirms the file exists, builds the tool parameters and runs the script. None of that logic is wrong. The trouble is only in the names.

The worst name is the string parameter called outputDirectory. It goes to the process runner's Execute as the directory where the entry script is resolved, and the comment there says so. The real generation output goes to DatabaseFilters.Build as the job's OutputDirectory. So one method has two "output directories" that mean different things, and a caller could easily pass the wrong one. I'll rename the parameter to templateDirectory. That fits how it pairs with template.EntryScript. I'll also reword the comment to match.

The other renames follow the types. The ConversionJob becomes job rather than workspace. "Workspace" already means a UI concept, since MainForm has BuildWorkspaces and ActiveWorkspace, so reusing the word here is confusing. The ProcessRunner field becomes processRunner, because it runs a process and does not generate anything itself. The PythonLocator field becomes pythonLocator, and the ConversionReport local becomes report. I'm keeping fixtureWriter and conversionReporter as they are, since those names already read fine. I'm also leaving pythonRequest and pythonResult alone.

I could change the method's behaviour, or split the script directory into an options property, but that is a larger API change than this cleanup needs. Renaming keeps the public shape intact. Parameter names do still matter in C#, though. The ICodeGenerator declaration has to be renamed in step, or the interface and the implementation will disagree on names. Any caller that passes these arguments by name, such as outputDirectory:, will stop compiling. I need to search for named-argument call sites and for test doubles that implement ICodeGenerator. Constructor injection through DI is unaffected by the new constructor parameter names, but any explicit construction that uses named arguments still needs a look.

The log text should stay identical apart from the interpolated values. Only the variable references inside the interpolations change, so the messages render the same. The Demo-mode true, the error-mode false, the limit of five logged errors, and the fixture path built under WorkDirectory/Category/fixtures all stay the same. The same cleanup pass also hits other files, with names like NormalizeMessages and ApplyTheme in MainForm. Those are separate renames and don't interact with this one.

Tests should pin down two things. First, the directory passed as templateDirectory is exactly what reaches ProcessRunner.Execute as the script directory. Second, the job's OutputDirectory is what reaches DatabaseFilters.Build. A test that supplies different values for the two would catch anyone swapping them later. The existing behavioural checks should keep passing unchanged. Those cover the missing-interpreter error, the empty database in Demo and non-Demo modes, and the validation-error summary count.